The main menu state no longer compiles now that the game is moving to the XNA 4.0 graphics API, so the menu with its glowing selection marker cannot be built or shown. It should build and behave as before, with both glow layers still rendering around the marker.

Two spots in MainMenuState break under the new framework. The constructor creates the selection marker with `new ImageObject(null, Vector2.Zero)`. ImageObject probably gains or already has a second constructor whose first parameter is also a reference type, so a bare null no longer picks a single overload. I cast it to Texture2D so the texture-based constructor is chosen explicitly and behaviour is unchanged. Renaming or removing the other overload would ripple into every caller, so a local cast is the smaller fix.

The second glow layer clones the shared effect with `glowEffect.Clone(glowEffect.GraphicsDevice)`. In XNA 4.0 Effect.Clone takes no arguments and keeps the same device, so I drop the argument. The clone is still needed so the two Glow objects keep independent parameters (0.015f/0.45f versus 0.065f/1.55f). The sibling render-state, render-target and SpriteBatch.Begin changes belong to the same migration elsewhere. The menu should be checked by eye for both glow layers, since there is no unit test for rendering.